The carousel state vocabulary is being revised, with Standby and Running states joining the existing ones. After an OSD layout operation, the code still asks the carousel service for the old Resume state. It should request the running state, so that a carousel that was active before the operation is restored under the new naming.

Right now OsdOperation resumes the carousel in three places, each time by calling CarouselService.ChangeCarouselStateAsync with CarouselState.Resume. The first is at the end of the simple path. The other two are in the success path and the error path, where both are guarded by isCarouselActive && !skipCarouselOperations. The error path then rethrows the captured exception. Resume still exists in the enum, so this code compiles. But the carousel service will no longer have a Resume case: its branch that calls ResumeCarouselAsync is to be keyed on Standby. So the OSD calls would stop matching the intended state.

I'm switching all three call sites to CarouselState.Running, so the caller says the carousel should end up running again. I keep the existing guards and ordering, and in the first two paths LayoutChangedAsync still runs after the resume. I still need to check how ChangeCarouselStateAsync treats Running, given that the resume branch will match Standby. A test should pin down that after an OSD operation on an active carousel, with skipCarouselOperations false, the carousel is active again on both the success path and the exception path.